When a search term pre-selects the M_CD or S_CD combo box, codes are matched against an uppercased copy of the term. A code containing lowercase letters is never found, and the box ends up empty. The match should ignore case for any stored code.

Today the M_CD and S_CD lookups take the first value in mCdValues or sCdValues that starts with paramSearch.ToUpper(). If nothing matches, the combo's EditValue is set to an empty string. Uppercasing only the search term assumes every stored code is uppercase. A code stored in mixed or lower case therefore cannot match, even when the user types it exactly. ToUpper is also culture-sensitive, so the result depends on the machine's locale.

I'd rather pass StringComparison.OrdinalIgnoreCase to StartsWith than normalise both sides. It needs no extra strings and stays independent of culture. The empty-string fallback when nothing matches stays as it is. The same ToUpper pattern appears in another form's M_CD/S_CD handlers, and there it is paired with a case-sensitive existence check. Both calls there should use the same comparison. A test should confirm that a lowercase term selects an uppercase code, that a term cased like a mixed-case code selects it, and that a term with no match still yields an empty value.